When a shop asks for the rest of an order to be refunded while an earlier partial refund to Przelewy24 is still pending, the rest is worked out against completed refunds only. It then asks for the whole payment, the gateway refuses, and the merchant gets "Przelewy24 refused the refund". Pending refunds should count against the payment too, while rejected ones still should not.

Today the rest of a refund is the registered payment amount minus the refunds whose status is completed. The existing test shows the effect: refunds of 30.00 and 40.00 are made, and the operator rejects the 40.00. The host still counts that 40.00 as refunded, so it sends OrderTotal − 70 and we treat it as "the rest". With the 30.00 only requested, we ask the gateway for the full payment, it refuses, and no third refund row is stored. The rest only comes out right after the operator completes the 30.00. The cause is that we filter on completed only. A requested refund has already been sent and will take money from the payment, so it has to be subtracted too.

I will subtract both requested and completed refunds and keep excluding rejected ones. The rejected 40.00 is the edge case that proves rejections still do not count. I will rename the test and remove the step that completes the 30.00. It should check that the rest call returns an empty string and stores a third refund with the same session, amount total − 3000 and status Requested. The code that computes the rest, in another file, still needs to be changed to match.